An updatable result set whose query selects only some of the table's primary-key columns still lets updateRow and deleteRow run. The WHERE clause is then built from just the key columns present, so it can match several rows. With a composite key (a, b) and a query that selects a but not b, updating one row can rewrite or delete its siblings too. These calls should fail with an SQLException instead of touching rows the user never meant to change. Updates through a query that selects the whole key must keep working.

Today keyCondition loops over the result set's columns and emits "col = ?" for each one that is a primary-key column, collecting the row's values as parameters. It never checks that every key column of the table is present. When the query on p003_upd2 selects only a and v, the condition becomes just a = ?, and with rows (1,1) and (1,2) an updateRow or deleteRow on the first row would also hit the second. The existing guard, which rejects a computed column like UPPER(name) when it is updated, does nothing for this case because both a and v are plain columns.

My fix is to check the table's real key at the point where the condition is built. After collecting the conditions, I query getPrimaryKeys on the connection metadata for tableNames[0]. For each key column I look for its quoted "= ?" fragment in conditions, and if any is missing I throw an SQLException with state S1000. Putting the check in keyCondition covers updateRow and deleteRow together, and probably refreshRow if it uses the same method, with nothing else to change. Another option is to reject the whole result set as not updatable when it is created. But then queries like this one could not even be read through an updatable statement, and metadata lookups would run for every query, even ones that are never updated. Comparing the quoted fragment is a bit crude, but it matches exactly how the conditions are built. The metadata result set goes in a using block so it is closed even when I throw.

The test adds a second table with the composite key (a, b). Selecting a and v must make both updateRow and deleteRow throw after an updateString. Selecting a, b and v must still update, and the dump must show only the first row changed to 'z' while the second keeps 'y'.